The Android activities in the SyteRo project don't build: they import `SyteRo.Helper.UIHelper` as if it were a namespace, but it is a class. Also, `UserAccount` is ambiguous inside the `SyteRo.Activities...` namespaces. The training share screen and its sibling activities should compile and call the UI helper members as before.

Right now the training share activity imports `SyteRo.Helper.UIHelper` with a plain using directive, which only works for a namespace. UIHelper is probably a static class whose members the activity calls unqualified. The fix that fits is `using static SyteRo.Helper.UIHelper`, which keeps every call site as it is. Adding `UIHelper.` prefixes throughout would also work but would touch many lines for no gain.

The second problem is name lookup. Inside `SyteRo.Activities.Planner.PlannerTrainingSubViews`, the name `UserAccount` probably resolves first to the sibling namespace `SyteRo.Activities.UserAccount` rather than to the entity. A using alias inside the namespace block, pointing at `TalreLio.DAL.SQLite.Entity.UserAccount`, takes precedence and avoids fully qualifying each use. The same pair of edits has to go into every activity that imports UIHelper or uses UserAccount. The check is simply that the project compiles and the helper-dependent screens still render.